Several test classes each define their own small helper to run a scalar query and convert the result: a string reader here, integer or long counters there. Some classes even borrow another class's helper, such as `RetailerSelfServiceTests.Value`. The copies disagree on return type (one counter returns Long, the others Integer), so assertions differ from class to class for no good reason. I want one shared way to read a single string or count from the database, with the same behaviour everywhere. The per-class copies should go, and every existing assertion should keep checking exactly what it checks today.

In DataMaintenanceTests there is a private shared `Value(sql, ParamArray args)` that calls `Db.Scalar` and wraps the result in `CStr`. Nearly every data-maintenance test uses it to pull back a `CONCAT_WS` string and compare it to an expected pipe- or comma-joined value. The same pattern shows up elsewhere. AreaSalesManagerTests has a private `Count(sql, id As Long)` returning Integer. AdminCatalogueTests has a Friend `Count` with a ParamArray returning Integer. PublicRetailersFormsTests has its own `Count` returning Long. AreaSalesManagerTests also calls `RetailerSelfServiceTests.Value`, so one test class depends on another just to read a string.

These are all thin wrappers over `Db.Scalar` with a conversion on top. Because each class rolled its own, they drift apart. The Long-returning counter forces `1L` literals in PublicRetailersFormsTests, while the other classes compare against plain Integers. The cross-class call couples unrelated fixtures. The natural place for this is the shared `Db` helper that already provides `Scalar`, `Exec` and `Unique`. So I plan to give it `Value` and `Count` methods with a ParamArray signature and point every caller at them.

I prefer this to making one of the existing helpers Friend and having the rest call it, which is what the `RetailerSelfServiceTests.Value` usage already does. That route keeps test classes depending on each other and leaves the helper somewhere nobody would look for it. It also does nothing about the Integer-versus-Long split. Putting the helpers on `Db` makes them discoverable next to `Scalar`. One signature covers both the single-id callers and the multi-argument ones, for example `Count(..., name, collection)`.

The conversion details need care so that nothing changes meaning. `Value` should keep the plain `CStr` of the scalar result. Some assertions rely on exact strings: an empty string for a cleared `auto_login_key`, a leading empty field in `"|Bristol|1|1"`, and a hash compared byte for byte. Any trimming or null-to-something mapping would quietly alter those. `Count` should return Integer so that `Assert.Equal(1, ...)` and `Assert.Equal(0, ...)` bind without long literals. That means the `1L` expectations in PublicRetailersFormsTests become `1`. The `>= 1` comparison there keeps working either way.

The rest is mechanical but wide. In DataMaintenanceTests I drop the private `Value` and change each call to `Db.Value`. That includes the `rgb` lambda that takes a table name and a Long id, plus the calls that reuse a stored query string such as `place` or `ids` with different ids. AreaSalesManagerTests' `Leftovers` switches to `Db.Count`, as do the direct count assertions. AdminCatalogueTests loses its Friend `Count`, so I need to check that no other class calls `AdminCatalogueTests.Count`. I need the same check for anything still calling `RetailerSelfServiceTests.Value`, and I should look at whether that helper can go too.

No new behaviour is being tested. The existing suites are the check, and each assertion should still pass with identical expected values. I will rebuild the test project to confirm nothing still refers to the removed helpers. Then I will run the data-maintenance, area-sales-manager, admin-catalogue and public-retailer tests to confirm the counts and concatenated strings compare as before. The count comparisons are the ones most likely to expose an Integer-versus-Long mismatch.